Across the project, every error handler that records native exception details gets the exception pointers by calling the framework's Marshal.GetExceptionPointers directly, inside the exception filter. That ties dozens of handlers, including every indicator wrapper in this module, to one framework call. We want all of them to get the pointers through our own error-handling module instead. That way, how the pointers are obtained can be managed or changed in one place. Logging, the "NATIVE EXCEPTION INFO/STACK" text, and which exceptions are caught must all behave exactly as they do now.

Each indicator function in this module has the same shape. It does the work inside a Try block, often by calling an overload with the current symbol's series such as SymbolData.ArrClose or SymbolData.ArrVolume. Its Catch has a When filter that calls DravoNo.modOTError.FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers and a string such as sStackInfo. The filter runs before the stack unwinds, so the pointers still describe the exception in flight, and FilterNativeException writes its details into the string. If the filter accepts, LogError records the managed stack trace with the native info appended, and the function returns whatever afData or afValues held, which is Nothing if the assignment never happened.

The need is not a bug in any single handler. Every call site depends directly on the framework's Marshal API to obtain the pointers. Because FilterNativeException already lives in DravoNo.modOTError, the natural fix is to give that module its own GetExceptionPointers. Every filter then calls DravoNo.modOTError.GetExceptionPointers. After that, the way the pointers are obtained, or any fallback when they are not available, is decided in one place and not in each handler. I could hide the call inside FilterNativeException itself and drop the argument. But that changes its signature for every caller, and it moves the call one frame away from the filter expression. Keeping the argument and only changing its source means the filter's behaviour and the rest of each handler's code stay the same.

I fully qualify the name as DravoNo.modOTError.GetExceptionPointers everywhere, even in files that call FilterNativeException and LogError unqualified or as modOTError.FilterNativeException. A bare GetExceptionPointers could probably clash with an import of System.Runtime.InteropServices in some file, or with a member of the same name elsewhere. The full name avoids that and makes the call easy to find by search. VB accepts the call with or without parentheses. So I leave each site in the form it already uses, as in the indicator module without parentheses and in CCustomDataCache and frmDataNotCurrent with them, to keep the edit small.

The helper has to return the same type that FilterNativeException already takes for its first parameter. It must also give a meaningful answer when called from inside a filter expression, because that is the only time the pointers are valid. I still need to check that it does not itself throw. An exception raised while the filter is being evaluated would stop the filter from matching, and the original exception would go on to the caller unlogged. In this module, a comment in the first handler names Marshal.GetExceptionPointers when it explains why the filter runs before unwinding. That comment has to name the new call, or it will mislead the next reader.

The edit is mechanical, but it covers many files. Alongside this module, the same swap has to land in frmTradeThrottle, CCustomDataCache, ctlProfitCurves, frmDataNotCurrent, frmAllocation, frmOptionDistance, and both modLocalize modules, including the multi-line Catch statements in one of them. After that I should search the whole solution for any remaining direct use of Marshal.GetExceptionPointers so the pattern ends up uniform.

A test should force an exception inside one of these wrappers, for example by handing it a Nothing series. It should check that the error is logged, that the log text still contains the "NATIVE EXCEPTION INFO/STACK:" section with the native details filled in, and that the function returns Nothing. A second case should pin down that when FilterNativeException rejects an exception, the exception still reaches the caller instead of being swallowed.